Under Mono, typing at the head of a line in a loaded mind-map exercise gives the wrong format. Take the title typed over "Titolo": it does not land on the line's light-blue background, and it is not read as a first-level entry. The character typed there should take the format of the line's own first piece of text, not a leftover highlight colour. The title then sits properly in the map, and its entries indent under it.

Today CaricaEvidenziato, under Mono, loads the RTF, which brings the highlights back as text colours. For each run whose colour differs from ForeColor, it selects the run and calls ColoraSfondo with the matching named colour. ColoraSfondo moves that colour to the background and restores the text colour. But it apparently leaves an empty run at the start of a line, and that empty run still carries the old format. Under Mono, text typed at the line's head goes into that run, so the typed title takes the wrong look, and the map logic (btnM1) probably does not treat it as the first level.

After the colouring loop, I add a pass over every line of the document, reached through Documento and Membro on the internal objects. For each line I start at the first tag, "tags". I walk "Next" past runs of zero length until I reach a non-empty run or the last one. Then I call CopyFormattingFrom on the first tag from that run. I fix only the head run because that is where the typed text goes; lines with no non-empty run just copy from the last one. The Windows path returns early and does not change. The test should type "Mesopotamia" key by key over the first "Titolo", highlight some words with F2, and press M1. It should then check the first three non-empty lines: "I Sumeri", "--->Mesopotamia", "--->--->canali".